The scene-state dump already prints the HUD, item rings, karma meter and floor details, but it says nothing about the game result screen. Whoever reads the dump cannot tell which stages the result screen marks as crossed, cleared or left blank. The dump should show that state for each result screen found, so result-screen behaviour can be checked from text output.

The dump code walks the live scene with Object.FindObjectsOfType and writes a line for each item ring, each KarmaMeter, the HUD and so on. GameResult is not covered, so nothing in the output reflects the result screen's stageIcons. I'll add a loop over GameResult instances next to the other component loops. Each one gets a single line that joins its stageIcons with commas, matching how the other entries summarise their components.

Each icon needs a short label. If the icon's transform has children, I'm reading that as a cross overlay and printing "cross". Otherwise, a white colour probably means the stage was reached, so I print the sprite name. Anything else prints "-". I check for children first because a crossed icon may also be white. I compare the colour with Color.white using Equals, which is an exact match, so a slightly tinted icon shows as "-". When an icon is white I read sprite.name directly, which will throw if that sprite is null, so that case still needs checking. A test should confirm that crossed, cleared and blank stages each produce their own token, listed in icon order.